The day-and-night test covers the game clock, the sun, fog and ambient light. It does not check that a level object which tints a material by time of day actually does so. Water and similar surfaces can keep the wrong colour as time passes and no test would notice. The J25 test should confirm that the material's colour follows the same time-of-day curve as the fog.

DayCycleTests sets up a level with a DayCycleLight and a DayCycleRenderSettings through the addDayCycle helper. It runs 90 frames and checks that gameTick advanced by two to four. It then asserts the sun state, the ambient colour and a fog colour interpolated as Color.Lerp(grey, white, (getPercentDay() - 0.25) * 4). The material tinting component, DayCycleMaterial, is already in the project but is never exercised here. That leaves a gap in the J25 coverage, and the header comment lists the light and render-settings components but not DayCycleMaterial.

I plan to attach a DayCycleMaterial to a "Water" GameObject and give it a fresh Material. I set startColor to black so a component that never runs would show up plainly. I use the same grey, white, grey colour curve as the fog, so the expected value can reuse the fog's lerp formula. I will assert with assertColor rather than exact equality, because interpolated floats can drift slightly. The material check goes right after the fog check, before the rest-until-night section, so it samples the same moment in the day. I probably need to confirm that the component writes Material.color and not some other property, and that it updates on the same schedule as DayCycleRenderSettings. I will also update the header comment to mention the material's colour.